In the XML import code for events, the loop that walks field children keeps the current node in a variable called `FieldList`. That name suggests a collection, not the single node it really holds, and it sits next to a real list of fields. Readers get misled. The name should describe one field node, and behaviour must not change.

In ImportXML, once the fields element is found, the code sets `FieldList` to `cnode.ChildNodes[0]` and loops while it is non-null. Each pass builds an `AsEventField`, hands it the node, and returns false if the child import fails. Otherwise it sets `ParentObject` to `this`, adds the field to `Fields`, and steps to `NextSibling`. The variable only ever holds one `XmlNode` at a time. Its name reads like a list, though, and in the related importer it sits right beside the real `FieldsList` collection, which makes it easy to confuse the two.

I'm renaming it to `fieldnode` everywhere it appears, including the declaration. I'm not restructuring the loop into a foreach, because the goal is clarity with identical behaviour. The other importer uses the same pattern, so I'm renaming it there too for consistency. It's purely a local rename, so existing import tests should still pass: one bad child aborts the import, the children are added in order, and their parents are set correctly.